On the run sheet page, the date picker and search bar carry hand-set identifiers whose only purpose is to let the UI tests find them. We want tests to reach these controls as DatePicker and SearchBar, with no test-only identifiers in page code.

Right now the page builds its DatePicker and then sets datePicker.StyleId to "datePicker", and sets searchBar.StyleId to "searchBar". The RunSheet test uses those strings in its "pick" and "type" commands. These assignments do nothing for the app itself. They exist only for the harness, so every new control the tests touch would need one, and the names can drift from the code. I plan to drop both assignments. The harness then probably has to resolve a target by control type when no StyleId is set. That part lives elsewhere and still needs a look. The test should then address the controls as "DatePicker" and "SearchBar".

Type-based lookup has an obvious edge case. If a page holds two controls of the same type, a bare type name must fail loudly rather than silently pick one. Where a StyleId or image name already exists, it should keep working, since the same test still taps angleLeft.png and camera_icon. The test should pin down three things. Picking 2024-01-15 through DatePicker and typing "tghu" into SearchBar leaves 1 row, H002 with TGHU1234560. Clearing SearchBar brings back the full list. Selecting row 1 shows H001 with CSQU3054383.